The lobby's options popup opens language, flag and tutorial views that are bare panels: there is no way to pick a language in them and no way to close them. Players should be able to choose a language there and see later texts (such as the shop's price label) in it, and each view should close from its own button. The lobby also needs a way to leave the account: cancelling keeps everything, and confirming removes the account on the server and starts over as a fresh guest. Finally, the share check should follow the game's current store link, not its old title.

Today the options popup assigns one bare "PopupPanel" prefab, holding only a UIPanel, to its language, flag and tutorial fields. Tapping Button_Language therefore opens something with no language buttons, and none of these views can be dismissed except by destroying the popup. I want a real language view that lists every TABLE_LANG_X, with each button named after its enum value so a test can tap "KO". Selecting a language should set STM.I.Lang_X and close the view. The flag and tutorial views keep the shared base, which closes by destroying itself from a Close button.

The test I want opens the shop and reads "priceText: Free". It then goes through the options, picks KO, opens and closes the flag view, and checks that neither PopupLanguage nor PopupPanel is still on screen. Reopening the shop should then show "priceText: 무료". This shows that the selection changes the column STM.Trans reads for the next text, and that both views close instead of piling up.

For leaving the account, SceneMain needs an "ok_탈퇴한다" branch that calls Call_KillMe, ACCOUNT_Init and Call_Logout, then reloads CiScene, so the boot logs in again. The test records m_LoginId and sets the gem count to 50. It taps the new top button and cancels, and expects both the id and the stored gem value to be unchanged. It then confirms, waits for the boot to finish, and expects StarCount 0 and a different login id that starts with "G" for guest. The Google sign-in stays the same, so the test also pins that the old account is no longer found.

Reloading through CiScene back to the lobby means GUI_Mgr and its NetSocket probably survive the scene change. The lobby builder should therefore create GUI_Mgr only if none exists. The same lasting connection lets the stage test reach GameScene online through the lobby instead of joining by hand. The share assertion currently expects the translated "퍼즐 플래닛" in the share text. Since the build settings now name the product Match3Game with a new ShareLink, I'll check for "Share: " and G.BuildSettings.ShareLink separately, so the test follows whatever link the build carries.